The iterator-validation helpers for the container in an iterator base have inconsistent names. The checked-iterator routines call HasIteratorContainer and AdoptIteratorContainer. Every call site should use the shorter, consistent names HasContainer and AdoptContainer, so readers see one vocabulary. The validation behaviour and the invalid-parameter handling must stay exactly as they are.

In this file the checked-iterator routines (the subtraction that needs both iterators in the same container, the constructor-like routine that attaches an iterator to _Pvector and stores _Ptr at offset 4, and OffsetIterator) call HasIteratorContainer and AdoptIteratorContainer on an _Iterator_base_aux pointer. When a check fails they call _invalid_parameter_noinfo. The helpers are being renamed to HasContainer and AdoptContainer, and the same rename runs through the other Module1 partial files. I am renaming only the call sites. I am not adding forwarding aliases, because two names for the same check would bring back the inconsistency this rename removes. The casts, the AreIteratorBasesEqual pairing and the order of checks stay unchanged.

Module1 is partial, so any call site I miss anywhere in the project will fail to compile. I still need to search the whole project for remaining references to the old names, including qualified Module1.HasIteratorContainer calls. I should also confirm where the helper definitions themselves get renamed. No new test logic is needed. Existing tests should still show that a detached or cross-container iterator triggers the invalid-parameter handler and that valid iterators behave as before.